When dxh is asked for a paging-file-backed shared mapping of 65536 bytes or more, it creates one far smaller than requested, e.g. 4464 bytes for 70000, even though it records the full size in the CFileMapping. The mapping should be the size requested.

dxh writes FileSize into offset 8 of the CFileMapping and then calls CreateFileMappingW with a handle of -1 and protection 4. For the low size word it passes FileSize & 65535, with the high word fixed at 0. Any request of 65536 or more is therefore cut to its low 16 bits: 70000 becomes 4464, and an exact multiple of 65536 becomes 0. The stored size and the real section size then differ, so code that trusts offset 8 probably reads or writes past the end of the view. The mask has no purpose, because the low size parameter is a full 32-bit DWORD. Passing FileSize unchanged is enough, and the high word can stay 0 because FileSize is a uint.

I also drop the comment that described the truncation. I keep the part about an existing name being opened with its size ignored, because that behaviour is unchanged. Callers that may have grown to depend on the smaller size still need a look, and so does the view mapping that follows, to see how much it maps. A test should create a mapping with a size of 70000 and confirm that the full range is usable. It should also confirm that a size that is an exact multiple of 65536 no longer becomes 0. Finally, dxg must still close the handle when the view fails.